Several helpers on Visuelembase have short, opaque names (Cxl, Cn, Cf, Cth). Call sites across the visu element classes are hard to read because of them, and so are the doc comments that mention them. They should have names that say what they do, and every caller and comment should follow. Nothing may change in painting, rotation or enabled-state behaviour.

In this file the paint routine stops after the child element when bit 65536 is set in paintFlags or when Visuelembase.Cxl returns true, so the frame and caption are skipped. The text-drawing path calls Visuelembase.Cn with Bounds, Position.Extra3 and CenterPoint whenever Commands.IsRunning is false. Other callers pass a region, the geometry's Extra3 and a point to Cn right after SetRectangleCorners, so it rotates the region. Cxl is the flag check that also forces the enabled state off in the render-pass methods. Probably it detects the init or measure-string pass. Cf decides whether an element paints in the current pass, and Cth paints a rectangle element. I plan to rename them IsPaintInitMeasureString, RotateRegion, PaintsInThisPass and PaintRectangleElement.

I will rename rather than add wrappers that keep the old names alive. Wrappers would leave two names for one behaviour, and the short names would keep turning up. Because this is a pure rename, every call site and every doc comment that names the old helpers has to move with it. That covers the other element files and some files I still need to check, and I will also need to look for any overrides or reflection-based lookups. Cxm and jkf stay as they are for now. A test should show that painting with the 65536 flag, the init/measure check, and region rotation give the same results as before.